The OnGUI code in GUIController sets GUI.color's alpha the same way in several places: for the pause overlay, the processing overlay and loading icon, the reset to opaque, the tutorial image cross-fade, and the cutscene icon. Each time it uses a numbered throwaway float and Color, such as temp_single_4 and temp_color_4. These names say nothing and make a simple fade hard to read or change. I want each alpha assignment written plainly, with clear local names. On-screen behaviour must stay exactly the same: same alpha values, same draw order, same depth changes. The same cleanup is being done elsewhere, including MainMenu.

Right now every alpha change in OnGUI takes four lines. The code computes the alpha into a float like temp_single_N, copies GUI.color into temp_color_N, sets its alpha from the float, and writes it back. GUI.color is a property that returns a struct, so its alpha can't be set directly. The copy, modify and write-back pattern is needed, but the extra float and the numbering are not. There are eight such blocks, the first unnumbered and the rest numbered two to eight, and nothing in the names tells you which one is the pause fade and which is the tutorial cross-fade.

My plan is to keep the required struct round-trip but drop the intermediate float. I'll assign the alpha expression straight into the copied Color's a field. Each block then becomes three lines: read GUI.color into a local, set its a, and assign it back. I considered a helper method that sets the alpha. That would hide one line per site, but it adds a new member for something this local, and the other files in this cleanup, such as MainMenu, just use well-named locals. I'll match them.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. The pause block, the processing block, the two tutorial branches, and the cutscene branch are each their own block, so each can declare its own `color`. Inside the processing block, the second assignment (the one that restores alpha to 1 before drawing loadingIco) reuses the same `color` variable rather than declaring a new one. The cutscene restore works the same way. The unconditional reset after the processing block sits at method level, next to the blocks that declare `color`. I'll name it `opaque`, which also describes what it does, to avoid any clash with the nested declarations.

Behaviour has to stay identical, so I'll check every value carefully:
- The pause fade uses Mathf.Lerp(0f, 0.5f, pauseMenuTimer).
- The processing overlay uses 0.5f, then 1f for the icon.
- The previous tutorial image uses 1 - tutorialTextureAlpha, and the new image uses tutorialTextureAlpha.
- The cutscene icon uses Mathf.Lerp(0f, 0.5f, cutsceneIco_touchTime / 3), then 1f.

Each alpha is still applied before its DrawTexture call. In the processing block, GUI.depth = 0 still comes before the icon draw and GUI.depth = 3 after it. Since every copy re-reads GUI.color, the RGB channels keep flowing through unchanged, exactly as before.

Other code is outside my scope. The comment about the fades leaving GUI.color translucent still applies to the opaque reset, so it stays. MainMenu is getting the same kind of rename in parallel; I won't touch anything else here.

This is a pure readability change, so there's nothing new to unit test. A check would be visual. The pause overlay should fade to half-black. The processing overlay should show the loading icon fully opaque in the corner. Tutorial images should cross-fade. The cutscene icon should fade out over its touch time. And GUI elements drawn after these blocks should render opaque. If anything, a regression would most likely show up as a compile error from a scope clash, not as a visual change, so a clean build is the first thing to confirm.